Payments entered on the payment slip screen never reach the supplier purchase/payment running totals. The supplier ledger's balance brought forward ignores them: a supplier with a 100,000 opening payable still shows 100,000 after a payment is registered. Registering a payment should reduce the payable balance in those totals, in the same way purchases add to it. Changing the slip should replace its figures, and deleting the slip should remove them. Otherwise the ledger and balance reports disagree with the slips that were actually entered.

Today the save routine writes the payment header to D81_SHA_HD. It then loops over the detail lines and writes each one to D82_SHA_BD through Insert_D82_SHA_BD, and commits if it opened the transaction. The delete routine removes D82_SHA_BD and then D81_SHA_HD by company code and DATA_NO. Nothing touches R21_SIRSHA, the supplier purchase/payment accumulation table. The supplier ledger probably builds its opening balance from that table, which would explain why the payment has no effect on it. The fix is to keep an R21 row set that follows each payment slip, tagged with this class's C_DEN_BNR_CD (document class 3).

For the insert I am choosing a single INSERT … SELECT. It joins the saved header, its body rows and C06_DENKU, and groups by denku, tax category and tax rate. Building the rows in VB from PI_HdStruct and the detail collection would be the other route, but it means redoing the aggregation and the sign logic by hand. Reading back what was just written in the same transaction keeps R21 consistent with D82 by construction. Amounts are multiplied by DK.KAIK_FUGO, which is -1 for payment denkus, so a payment lowers the payable. Denkus whose KAIK_FUGO is 0 are filtered out, which matches how the purchase side treats them.

The column mapping needs care. KAIK_ and MIHA_ columns take the body's payable and unpaid splits directly. A payment's tax is the line tax itself, not a slip-level lump tax, so IKKATUZEI, KAIK_IKKATUZEI and MIHA_IKKATUZEI get the same sums as their ZEI counterparts. KEIJO_FL is 1 because a payment is booked the moment it is registered. TRK_YMD and MNT_YMD both come from PI_MntYmd, converted with CDate. INPMAN is copied from the header. The call goes after the detail loop and before the commit, so a failure exits the Try and the rollback undoes everything. On failure it returns -255 with a message that includes the DATA_NO.

For changes I am relying on the existing flow. An edit probably deletes and re-inserts the slip, but I still need to check that the delete path runs before the re-save. The delete routine gains a DELETE from R21_SIRSHA ahead of the D82 and D81 deletes, inside the same OrElse chain, so any failure reports the existing "支払伝票の削除に失敗しました" message. That delete must filter on DEN_BNR_CD as well as KAISYA_CD and DATA_NO. Purchase rows can share the company and DATA_NO space, and without that filter it could wipe them. It uses FK01.gstrKaiCd and wDataNo with its own parameter array, because keyP() carries only the two key parameters.

One edge case: a slip whose lines all use KAIK_FUGO 0 denkus produces no R21 rows, and the insert still succeeds with zero rows, which is correct. Grouping also includes the header columns SIHSK_CD, SETL_YMD, MON_SIMYMD and JIGYOU_CD, so each group carries the header values unchanged.

The test should set a month-end closing supplier with a 100,000 opening payable in M64_SIHSK_ZAN. It then registers two payment lines of 30,000 and 660 and asserts two class-3 R21 rows with KEIJO_FL 1. The ledger's START_ZAN should then be 69,340. After that it edits one line and checks the balance is recomputed, then deletes the slip and checks the balance returns to 100,000. Test cleanup must also clear R21 class-3 rows and the M64 row for the test supplier.